The sign-in screen can end up showing the wrong connectivity state. When connectivity flips and quickly flips back, the screen can stay on the intermediate value even though the engine has already returned to the original one. It should always reflect the latest connectivity, as the lock screen should too.

Right now OnStatus runs on the engine's thread and compares status.Connectivity with _connectivity before dispatching. The field is only written inside the InvokeAsync callback on the renderer, so that check reads state that may be stale. Take a flip from A to B and back to A. The B event passes the check and queues an update. The A event then arrives before that update runs, sees _connectivity still at A, and is dropped. The queued B update then lands, and the screen sticks at B.

I'll move the equality check inside the InvokeAsync callback so that the read and the write of _connectivity both happen on the renderer, in dispatch order. The flip and the flip back each compare against what was actually applied. Each event now costs one dispatch, which is cheap. LockScreen.OnStatus has the same pattern and gets the same fix. A test should raise a flip and its immediate flip back, then assert the final rendered connectivity matches the last event.